In the DALI command routing code, the local variable holding the converted command object is named `obj`, which says nothing about what it holds. Give it a descriptive name so the query/write dispatch is easier to read. Behaviour must stay exactly the same.

In DaliCommandRouter, the command id is cast to DaliCommands and passed to DaliUtils.Convert. The result goes into a local called `obj`. If it is non-null, its Query flag decides the call on the first handler in `_comm` with TwoLineSupport. A query calls SendCommand with data passed by ref, so the reply can come back. A write calls WriteCommand with data passed by value. A null result takes the else branch, which the comment describes as NoAnswer. The generic name `obj` makes the branches harder to follow next to `data` and `shortAddress`, so I am renaming it to `daliObject`.

The name only exists inside this method. That means the declaration, the null check, the Query test and both handler calls are the only places that change. The surrounding comments, including the note about First throwing InvalidOperationException, stay as they are. Nothing else in the project should need editing, but a build will confirm that. No new test is needed. The existing tests for query, write and unrecognised-id routing should pass unchanged.